In the wizard window's layout code, the local variable that holds the picture box's top coordinate is named as though it were an X (horizontal) value. It is then passed as the Y argument when every wizard panel is positioned. The name misleads anyone reading or editing the panel layout. The variable should have a name that says it is the top edge. Behaviour must not change.

The setup code reads pictureBox1.Top into a local called nX. It then calls SetBounds(112, nX, 432, 264) on each of the eight wizard panels: main, inet, proxy, mail, phone, activation, finish and confirm. SetBounds takes x, y, width, height, so the value really is the vertical position, and the comment above says as much ("starting at its top"). The name nX says the opposite. Someone tuning the layout could easily swap it into the first argument, or think the fixed 112 is the vertical offset. That mismatch is the whole problem.

I'll rename the local to nTop so it matches both the property it comes from and the argument slot it fills. I'm keeping the local and not inlining pictureBox1.Top eight times, because one shared value makes it plain that all panels use the same rectangle. I'm also leaving the literal 112, 432 and 264 alone; turning them into named constants would be a separate change. The variable is local to this block, so nothing outside it needs updating, and the Hide and Show calls that follow are untouched. There's nothing new to test: the panels should land exactly where they did, at x 112 and the picture box's top, with a size of 432 by 264.